Usage tracking needs to record which application version a session runs under. The usage database has a Version table, but there is no way to look up an existing row for a given major/minor/patch version. Without that lookup, the tracking layer cannot tell whether the current version is already registered. It then either cannot reference it or risks inserting duplicates. The database layer should find the stored version record for a given version triple, and return nothing when that version has not been recorded yet.

The SQLite access class already holds several single-row readers. The one just above this spot returns an entry built from a reader, and below it sits the migration info reader. None of them query the Version table by version numbers. The API and controller wrappers in the usage database path are about to expose a version lookup that takes majorVersion, minorVersion and patchVersion, alongside InsertVersionEntry. The bottom layer needs a matching method for those wrappers to call.

I'll follow the existing reader pattern. A parameterized SELECT on Version filters on all three columns, with LIMIT 1. It maps Version_ID, MajorVersion, MinorVersion, PatchVersion and Introduced onto VersionEntry. Introduced is stored as ticks. I parse it with Int64.TryParse defaulting to 0, which gives DateTime ticks of 0 instead of throwing on a null or odd value. If no row matches, the method returns null. That null is the signal a caller probably uses to decide to insert, so it must stay null rather than become an empty object. I bind parameters rather than concatenate strings, to stay consistent with the neighbouring queries.

The API wrapper, the UsageDatabaseController wrapper and the DatabaseAPI getter also need the same signature; those are being added together. A test should insert a version row and fetch it back with all fields intact, including Introduced. It should also confirm that a differing patch number returns null, and that a row with an unparsable Introduced yields a DateTime built from ticks of 0.